On the invoice form, choosing or clearing the second tax option can throw when no tax item is selected. Adding a line with non-numeric pieces or rate can also leave a partly filled new row in the grid. Both actions should fail cleanly, without a crash and without leaving a half-written row behind.

The tax handler tests cmbTax2.Text against null and then casts cmbTax2.SelectedItem to Weldano.AmisysItem to read Text and Value2. Text on a combo box is probably never null, so that test almost always passes. When nothing is selected, SelectedItem is null and the member access throws, which the surrounding try then catches. I will test SelectedItem itself, because that is the object actually used, rather than adding a separate null check after the cast. What happens on the branch where no item is selected still needs a look.

In the add-line code, txtPcs and txtRate are parsed only after Rows.Insert(p, 1) has already run and many cells of row p are filled. Bad input therefore throws midway and leaves an orphan row. txtRate.Text is also parsed into column 34 before that point, so that parse fails the same way. I will move the Pcs and rate parse ahead of the insert so a failure happens before the grid is touched. Tests should cover an empty tax selection and a non-numeric pieces or rate value, checking that the row count does not change.